Two server test classes that check built-in document print formats each carry their own private copy of the same two helpers. One fetches a voucher's print as PDF text through GetDocumentPrint. The other cuts out the document's own MainData table from that text. The copies are identical, so any fix to how prints are fetched or sliced has to be made twice, and a third print test would add a third copy. There should be one shared way to print a document and read its main table, and every print test should use it without any change in what the tests assert.

Today both print test classes in Tests.Server define the same private Printed(vtype, voucher_id). It calls ABUtilityService's GetDocumentPrint with an empty format_id, one copy, fileType PDF and no digital signature, checks the answer with CompanyFixture.Ok, and turns the DocumentFile byte array into a string one char per byte. Both classes also define a static MainData(pdf). It finds "(MainData)" and returns the text from there up to the next "Data)", searching from ten characters past the start. Printed is an instance method only because it uses the class's company field. Nothing else ties it to either class.

Both files already call into JobDocuments for fixture data, through Party, TaxedItem, Invoice and Body. So JobDocuments is the natural shared home. I'll move both helpers there as public statics and have Printed take the CompanyFixture as an explicit first parameter. A shared base class for the two test classes is the other option. That would tie unrelated fixtures together just to share two pure functions. A static helper beside the other document builders fits how the tests are already written. JobDocuments is in Tests.Integration and already imports Tests.Server, so CompanyFixture resolves. It does need a System.Linq using for the Select over the DocumentFile JArray.

The bodies move over word for word. The request string, the byte-to-char conversion and the substring bounds all stay as they are, so each assertion checks exactly what it did before. MainData still assumes "(MainData)" is present and that another "Data)" follows it. If either is missing, IndexOf gives -1 and Substring throws instead of failing cleanly. That is how the tests behave today, and I'm keeping it, since this work is only about removing the duplication. I'll carry the existing summary comment over and add one for Printed.

At the call sites, each Printed(vtype, id) becomes JobDocuments.Printed(company, vtype, id), and each MainData becomes JobDocuments.MainData. In the purchase test that covers the purchase invoice, payment and journal voucher prints. In the other class it covers the sales, journal and receipt voucher prints. After that, the two private copies can go. I should check that the other file still uses System.Linq elsewhere before dropping any imports. I'll leave the usings alone unless the compiler complains.

No new test is needed. The existing assertions are the check: the %PDF prefix, the fixed format GUIDs, the voucher id inside MainData, and the party names. They should pass unchanged against the shared helpers, which confirms the move kept behaviour intact across all six vtypes.